The operators for view attribute filters go by several names that mean the same thing, such as Exists, IsEmpty/NotEmpty, NullOrWhiteSpace, EqualTo/Equal and IsNull. Callers disagree on which to use, which causes confusion and mismatches with the storage layer. Every caller should use one consistent set: Equals, IsNullOrWhitespace and IsNotNullOrWhitespace.

In this controller, the view filter joins a stereotype match on ATX_STEREO_TYPE with an Exists check on AT_ID. The aim is to keep only entries that actually carry an ID. The SQL Server generator uses its not-blank operator to build ltrim(rtrim(isnull(attr,''))) <> N''. It also routes that operator, and its empty counterpart, through a special inner-access path. I probably cannot count on Exists getting the same treatment there, so IsNotNullOrWhitespace states the intent directly. One small behaviour shift is that an AT_ID made only of spaces is now treated as absent. For an identifier that is what I want.

The same rename runs through the other callers: the storage plugin's IsEmpty/NotEmpty cases, the generator's NullOrWhiteSpace cases, and EqualTo/Equal/IsNull in other controllers and tests. I still need to check the enum definition itself and any remaining references. A test should confirm that this filter returns items with the right stereotype and a non-blank AT_ID. It should also confirm that items whose AT_ID is null or blank are left out.